In UIScript, `RecruitListArrowUpdate` and `FindCharacterRendererIndex` use a local boolean named only `flag`. The name does not say what it stands for, so a reader has to trace each use to work it out. The locals should get names that state their meaning, and behaviour should not change. This is part of a wider readability cleanup.

In `RecruitListArrowUpdate`, the local is `recruitNumRecruitList > 1`. It decides whether both recruit arrows are enabled, so it really means "the list can be scrolled", and `canScroll` says that. In `FindCharacterRendererIndex`, it starts false, becomes true when an entry's transform matches `findItem` (which also breaks the loop), and is the return value. `found` fits that. The same cleanup is being done elsewhere in the project, for example `flag` becoming `anyBusy` in the turn-wait loop and negated comparisons becoming direct ones, so these names match that effort.

This is a rename of locals only. No types, initial values, conditions, assignments or control flow change, and neither name clashes with anything already in those methods. Nothing outside the methods is affected, because the variables are local. A test should confirm that the arrows are enabled only when `recruitNumRecruitList` is greater than 1. It should also confirm that `FindCharacterRendererIndex` returns true on a match, with `chosenIndex` and `changed` handled as before, and false when nothing matches.